The player helper picks "camera_ui in the game, Camera.main in the menus" in two places, and tap's guard does not quite match what spot then uses. That choice should live in one place, so tapping and locating things always agree on the camera.

Today spot looks up "camera_ui" and falls back to Camera.main to turn a thing's world position into a screen point. Separately, tap guards against a missing camera with its own check: whether "camera_ui" is found or Camera.main is non-null. The two can drift. If a camera_ui object exists but its camera is null, tap's guard passes and spot then dereferences a null camera. I'll add one private helper that returns the chosen camera. spot will use it for orthographicSize and position. tap's guard will just test that helper's result for null, so that odd case logs "nothing to tap named …" instead of failing. I'd rather have one helper than pass a camera into spot, because spot is public and callers shouldn't have to choose. Calling the helper twice inside spot repeats the find. That is cheap enough for test input.

The helper's comment should carry over spot's explanation of which camera casts the rays. The same cleanup of duplicated lists applies to the upgrade names the tests share. Tests should pin down that taps still land in both menu and in-game scenes, and that an unknown name still logs the message.